The Pending Order Detail report (the booked-orders form opened with Tag POR, Format 2) is meant to show a company's booked orders by the month they ship. For each month it should give what was ordered, how much of it has been shipped on invoices, and what is left, each with its value. It should also carry the pending balance from one month to the next. With "With Openning Bal." ticked, the opening balance should include what is left from before the From date, except what is left of a closed line. Nothing guards this behaviour today, so a regression in these monthly figures would go unnoticed.

Format 2 runs when FormBookedOrder has its Tag set to "POR" and ComboBoxFormat is set to index 1. butShow_Click builds the data and opens a frmRDLCReportViewer. That viewer's ReportViewer1 holds a DataTable as its first LocalReport data source. Each row of that table is one ship month. It carries Shipped_Year, Shipped_Month, Order_Qty, Ordervalue, ShippedQty, Shippedvalue, Current_BalanceQty, PendingValue, the opening and closing balance quantities, and their values. I want to check the rows of that table directly. Reading the rendered report would tie the check to layout rather than to the figures.

The figures worth pinning are the ones users rely on. First, a partial shipment has to be netted off the month it belongs to. Second, the balance has to roll forward month to month. For the setup I make two orders for company 37. One ships 2029-04-10 with 300 ordered. The other ships 2029-05-20 with 200 ordered. I add one commercial invoice that ships 100 of the April order at a buyer price of 2.5. Over April to May, April should read 300/750 ordered, 100/250 shipped and 200/500 left. Its opening is 0 and its closing is 200. May should open at 200 and close at 400, with values 500 and 1000. The order values probably come from the unit price that NewOrder gives. I should confirm that, because the expected strings depend on it.

The first edge case is the From date. When I move dtShipFrom to May and tick CheckBoxWithOpenning, April drops out of the rows. May should still open at 200, so what was left before the From date is carried in. The second edge case is a closed line. If April's detail line is marked Closed = 'Y', its leftover 200 must not be carried. May then opens at 0 and closes at 200, while May's own figures are unchanged. If the query behind Format 2 does not filter closed lines out of the opening balance, this is where it will show. The fix would then belong in that query and not in the test.

The setup needs to be careful. I can write CompanyId and ShipDt straight onto tblOrderDtl. The invoice header and detail are inserted together so that last_insert_rowid() links them. txtCompany takes the company through its Tag. The report is rerun three times through one helper that closes each viewer after reading it. That way, Last() always picks up the fresh viewer. If no viewer appears, the assertion should show what the Dialogs helper saw, so that an unexpected message box is easy to diagnose.

The test should pin the exact row strings for all three runs. Those are the two-month view, the view from May with the opening balance, and the same view after the April line is closed. Together they cover per-month netting, the carried balance, and the exclusion of closed lines.